The grade state change screen ("Calificaciones - Cambio de estado") and the course detail under "Mis cursos" misbehave when the connection drops. If the screen's data fails to load, or a confirmed change fails, the screen should keep working once the network is back. It should not throw or lose the list. Likewise, a course whose detail cannot be loaded should show an error and leave the user on the course list, not open a broken page.

Right now the state change screen probably assumes its first load succeeded. An offline open shows a popup, but closing it and searching afterwards probably hits lists that were never filled. A confirm that fails offline probably leaves the selection or the row list in a state the next tap cannot handle. On another view model I am moving work onto the main thread and routing navigation through NavHelper, so errors surface as popups rather than exceptions. Tapping a course in MyCursesV probably pushes the detail page before knowing whether its data arrived.

The state change test needs to pin down the full recovery path. It logs in as academica, opens the screen offline and expects a popup. It closes that, goes online and searches "2 ortiz" with no exception. The "Estado nota" filter must still switch between Rechazada and Pendiente, and "Ortiz, Gabriela | [ ] 8.5" must appear. Then it selects row 5 and confirms offline, expecting a popup after OK. Back online, the row must still be listed unchecked. A bare Confirmar must not throw. A real confirm must then store IdEstadoNota 3 for student 6's "Parcial 1". For courses, I extend the existing test: after Volver, an offline tap on "Programación I" must show a popup while the screen is still MyCursesV. Checking the screen name is clearer than checking that the detail fields are absent.